The tests still check the exact wording of resource strings such as Strings.SessionTimedOut and Strings.IceColumnAlreadyExists. That check guards no real behaviour and ties the suite to message text that is likely being trimmed as dead code. The tests should stop depending on it so unused members can go.

Strings_come_from_the_resources asserts that Strings.SessionTimedOut equals "Session timed out." and that Strings.IceColumnAlreadyExists("Part") formats as "Column 'Part' has already been defined." It is the only reason this test file imports Brironix.ServiceModel.Resources. Alongside this, I am removing unused members elsewhere, such as the ZipLocation getter, and moving the copied GetValue helpers in the Bpm context rows into a shared ContextRow base. The resource accessors are probably part of that unused surface. If so, this test is the last thing keeping them alive, and it only pins wording, not behaviour.

I will delete the test outright rather than rewrite it against other strings. A replacement would just pin different text. I also drop the using directive, which becomes unused. The tests before and after it, including the UITraceFileLocation cleanup test, stay as they are. I still need to check that nothing else in the project reads those two accessors before removing them from the resources.